The firing-system UI scripts are cluttered with redundant casts, such as a cast of float.Parse's result to float and casts of GetComponent<T>() results to T. This makes the RPC handlers harder to read. Remove the noise without changing behaviour, so the networking code stays easy to follow.

When the module delay is sent, the code wraps float.Parse(delay) in a (float) cast. float.Parse already returns a float, so that cast does nothing. In ModuleDelayRPC the result of GetComponent<FiringSystem>() is cast to FiringSystem, which the generic call already returns. I am dropping both casts. The casts that unbox entries of the object[] payload, such as (int)variables[2] and (float)variables[1], have to stay, because the array holds boxed values. Keeping them also keeps the payload types exactly as they are. Similar noise, namely redundant casts, pointless parentheses, needless temporaries and a hex literal, appears in the controller UI, FiringSystemController, FiringSystem, GameManager and NetworkingStartup, so I am cleaning those up together.

Behaviour should be identical. A bad delay string still makes float.Parse throw as before, and a missing view still fails at Find. A quick test is enough: set a module delay and confirm that the other clients see the same float value.